The Profit & Loss report leaks GDI font handles. The page refreshes every few seconds while auto refresh is on, and every refresh makes a new bold-italic font for each total row. None of these fonts is ever disposed. If the page stays open for a long session, handles pile up until the app runs short. Total rows should look exactly as they do now, with no growth in handles over time.

In the part of ProfitLossPage that styles rows, each total row's DefaultCellStyle.Font gets a fresh System.Drawing.Font built from Theme.Ui(9f) with Bold | Italic. That happens on every fill. With auto refresh, _timer fires every 5000 ms and calls ViewAsync, so new Font objects keep coming. A DataGridViewCellStyle does not own its font, so clearing or replacing rows never frees those handles. The constructor from Theme.Ui(9f) probably leaks the intermediate base font too, since it is never disposed. The same pattern, a font built inline per row or per label, shows up in several other report forms and pages, and I'm fixing those alike.

The fix is one readonly bold-italic font field, built once through Theme.Ui with the style passed directly, which removes the intermediate font. Every total row shares it. I'm not adding per-row disposal when rows are cleared, because tracking which rows own a font is fragile. A font shared across rows is the simpler owner. The page already disposes _timer from its Disposed handler, so the font is disposed in the same handler. One edge case is that rows must not outlive the page. They don't, because the grid is disposed along with it. A test should check that repeated refreshes do not raise the GDI object count, and that total rows still render bold italic.